The physics editor form works, but its code is hard to follow. The handler that fills in the misc values runs whenever the form's visibility changes, yet its name says it runs on load. The textbox handlers use the cryptic suffixes "M" and "2" for the main and misc tables. Parsing the type field of an address line takes a needless round trip through an integer, and the lambdas cast event arguments to types they already have. The designer file also has a redundant using. The code should read plainly and behave exactly as it does today.

The form's constructor subscribes to FormClosing and VisibleChanged. The VisibleChanged subscription points at a method called PhysicsEditor_Load, which checks this.Visible and then builds the misc textboxes from ObjHost.file. Someone reading that name would expect it to run once, but it runs on every show and hide. The main-table textboxes are wired to handlers with an "M" suffix and the misc-table textboxes to handlers with a "2" suffix, each split into DWord and Float variants. The suffixes carry no meaning unless you already know which TableLayoutPanel each one serves. I'll rename the visibility handler after the event it handles, and use "Main" and "Misc" in the textbox handler names so each name says which table it touches.

In the AddressLabelType constructor, the type column is parsed with Enum.Parse, then passed through Convert.ToInt32, then cast back to Types. Enum.Parse already returns a boxed Types value, so unboxing it directly is enough. The integer detour adds nothing and hides the intent. An unknown name makes Enum.Parse throw in both forms, so error behaviour on a bad line stays the same. A purely numeric string is also accepted by Enum.Parse in both forms. I'm not tightening validation here, because that would be a behaviour change and this should be a pure cleanup.

The TextChanged and KeyDown lambdas cast e to EventArgs and KeyEventArgs, but the delegate types already give those parameters those types. I'll drop the casts and keep the cast on sender to TextBox, since sender is typed as object. I considered subscribing the methods directly as event handlers instead of through lambdas. That would mean changing their first parameter from TextBox to object and casting inside each body, which touches more lines and isn't needed for readability. The lambdas can stay.

The bodies of the handlers stay as they are. Notably, the main handlers index physicsmainboxes with TableLayoutPanel1.GetRow(sender) - 1, while the misc handlers index physicsmiscboxes with TableLayoutPanel2.GetRow(sender) and no offset. That difference probably reflects a header row in the first panel. This is a rename, so I'm leaving it alone.

Beyond this file, the designer partial has a using PhysicsEditor directive while it already sits inside namespace PhysicsEditor. That directive is redundant and can go. I still need to search the project for any other reference to the old names: PhysicsEditor_Load, the "M" and "2" handler names, or the designer wiring the Load event. Since these methods are private-style and wired in code, I expect there are none, but a build will confirm it.

For verification, the behaviour should be identical. A test should pin down that a line such as "address|Float|label" or one with a fourth adjustment column parses to the right address, Types value, label and addadj. It should also check that an unknown type name still throws. On the form, I should confirm that typing a non-numeric value still turns the box salmon in both tables and that valid values still write through. Hiding and re-showing the form should still rebuild the misc boxes exactly as before.